Native clients need to list every function the engine knows, including each function's value, and every interpreter variable, including its context and value. Today that information is not exposed in this form, so tools such as debuggers or inspectors cannot use it.

The host already enumerates fields through a callback. Functions are known to rre, so EnumFunctions can simply delegate to rre.EnumFunctions with the EnumFunctionsDelegate shape the native wrapper now expects: name, argument and return types, flags, the function value, a token and user data. For variables I walk DirectInterpreter.Contexts, which I am treating as innermost first; that order still needs confirming. I read names through the IContext Keys view and values through ctx[name]. Each callback gets the context, the name, the QValue and a flags word with bit 0 set when ctx.isGlobalContext. As soon as the callback returns false, both loops stop, not just the inner one.

The native side marshals each QValue into a temporary buffer and frees it after the callback returns, so the host hands over values and not pointers. Callers should probably not change a context while it is being enumerated. A test should pin down the context order, the global bit, and an early stop partway through the first context.